When a ship spawns its deck containers, every container made in the same frame usually ends up with the same texture, so the cargo looks uniform and dull. Containers spawned together should show a mix of textures, as the texture array intends.

In the container-spawning loop in Navio, each container calls UnityEngine.Random.InitState with System.DateTime.Now.Millisecond right before picking textId with Random.Range. A whole batch is spawned inside one loop, so the millisecond almost never changes between iterations. Every container is therefore seeded identically and draws the same first value, which means the same texture each time. The existing comment even admits this, but in practice it affects whole batches, not just the odd pair.

The fix is to seed once, before the while loop, and let successive Range calls walk through the sequence. I could drop seeding entirely, but keeping one time-based seed per call is the smallest change and still varies between calls. One edge case: with a single texture, or a very small random draw, repeats are still possible; that's fine. A test should spawn a full deck in one frame and assert the renderers hold more than one distinct mainTexture.